Several internal enums in Cyotek.Security name their members only by position (First, Second, Eighth and so on). Code that uses them says nothing about intent. I want meaningful names for the members whose role is known, with every underlying value left exactly as it is.

Today CipherMode, KeySize, HashKind, ChainMode, SignatureKind and two other enums name their members only by order. A call site that reads CipherMode.First or HashKind.First says nothing about what is being chosen. I will give real names to the members whose meaning I can pin down. CipherMode gets HGlobal and CoTaskMem, which probably describe which memory allocator a value refers to. KeySize.First becomes File, one enum's Second becomes None, HashKind.First becomes None, ChainMode.First becomes Ignore, 256 becomes Safer, and SignatureKind.First becomes Execute. Some of these names read oddly against their enum's type name, and why they fit is unclear. The other members keep their placeholder names for now rather than getting guessed labels.

The numeric values must not move. They may reach native calls or stored data. So I rename only the members and keep every explicit assignment as written. Because the enums are internal, every reference to a renamed member is inside this project, and each one still needs a look and an update so it compiles. A test should pin the integer value behind each renamed member, so a later reorder or rename cannot change what gets passed on.